The template-loading code in the shared Common namespace is cluttered with single-use local variables. A value is read from the XML reader into a temporary, and that temporary is used once on the next line. This happens for the template description and ID, the recipient type, the tab type and custom tab type, and the StringReader that wraps the template XML. The clutter makes the parsing switch harder to scan. I want these spots tidied so each field is read and assigned in one place. Behaviour must stay exactly the same, including which malformed inputs stop a load.

In the XML template reader, several switch cases follow the same pattern: call reader.ReadString(), store the result in a local, then pass that local straight to a constructor, to Enum.Parse, or to TrimEnd. The name of the local adds nothing. It is just a spelled-out copy of the element name, and the "description" local is trimmed only after it has been stored. Near the top of the load, a TextReader local holds the StringReader that is then handed to XmlTextReader inside a using block. This is a readability-only cleanup, in the same spirit as the typo and naming fixes going into related files.

The plan is to inline each temporary into its single use. I am keeping the existing comments that explain failure behaviour. One says the Guid constructor throws FormatException on a malformed ID and aborts the template load. Another says an unknown tab type name throws. Those comments still describe the inlined expressions. I have to keep the evaluation order the same: ReadString, then TrimEnd with m_trimChars, then construct or parse. Each ReadString call still happens exactly once per case, so the reader's position does not move differently. The StringReader was never disposed explicitly before, and it still isn't. The XmlTextReader's using block and the XmlResolver = null assignment stay as they are. I am not touching the RecipientTypeCode and CustomTabType parses beyond inlining. Whitespace is still not trimmed before Enum.Parse there, just as today.

No other code depends on these locals, because the ones read from the XML reader are scoped to their case blocks and the TextReader is used only to construct the XmlTextReader. A test should load a known template XML and check the Description with trailing trim characters removed, the parsed Id, the recipient types, and the tab and custom tab types. It should also confirm that a malformed ID still throws FormatException, and that an unknown tab type name still makes Enum.Parse throw.